Making a thumbnail in the material/sphere preview scene permanently changes the live preview: the camera stays moved, the sphere stays enlarged, and the skybox stays hidden. Thumbnails should be rendered with those tweaks, but afterward the preview should look exactly as it did before.

Right now the base scene's thumbnail method calls PrepareThumbnailRender on whatever thread calls it, before it hands the work to WaveServices.Dispatcher.RunOnWaveThread. There it grabs a temporal render target and the current screen context. So subclasses change camera and entity state off the engine thread, racing the render loop. The sphere scene's override also never undoes its changes, which is why the preview keeps them.

I'll move the PrepareThumbnailRender call inside the RunOnWaveThread lambda, just before the render target is taken. The scene changes then happen on the engine thread, right before the thumbnail render. In the sphere scene I'll override CreateThumbnail. It awaits the base method, then restores the orbit with camera.Orbit(Vector2.Zero), sets the sphere's Transform3D scale back to Vector3.One, and calls UpdateVisibility so the skybox follows its normal rule again. That restore runs after the await, not necessarily on the engine thread; whether that is acceptable still needs a look. A test should take a thumbnail and check that the camera orbit, sphere scale and skybox visibility match their values from before.